The exponential-fit regression function here does not reject non-positive known_y values. A zero or negative y gets a log taken, and NaN or negative infinity then feeds into the fit, giving a garbage result. It should return #NUM! instead, matching spreadsheet expectations for log-based regression.

Today, once the shapes of knowY and knowX pass the #REF! check (y is a single column with the same row count as x, or a single row with the same column count), the code goes on to fill the result array. Later it builds y by calling Math.Log on each knowY[i, 0]. There is no guard before that, so a zero gives negative infinity and a negative value gives NaN, and both flow silently into the fit. The comment next to that loop already admits this.

I plan to check every element of knowY right after the shape test and before anything is allocated. If any value is not strictly greater than zero, I set context.Error to CalcError.Num and jump to the existing error label. I would rather check once up front than inside the log loop, because that loop reads only column 0 and probably runs only for one orientation. The row-shaped case also needs to be covered. Checking before CreateValuesArray also means no partial result is built. I scan the whole rowKnowY by columnKnowY range, since the accepted shapes make y a single row or column, and stop at the first bad value. I then change the comment at the log loop to say the caller rejects non-positive values. Tests should cover a zero and a negative y in both column and row layout, each giving #NUM!, plus a mismatched shape that still gives #REF!, since the shape test runs before the new check.